The DMTF date helpers in the USBHub class, ToDateTime and ToDmtfDateTime, use the unqualified name TimeZone to reach the machine's current time zone. In the project, that name probably resolves to something other than the framework type, so the helpers break. They should reach the framework's local time zone without ambiguity and convert exactly as before.

Both helpers call TimeZone.CurrentTimeZone.GetUtcOffset. In ToDateTime the offset is taken at the parsed moment, so daylight saving in force then is included. In ToDmtfDateTime it is taken for the given date. VB resolves the bare TimeZone by searching enclosing scopes and imports first. Something in this project, perhaps a member, type or namespace called TimeZone, probably captures the name, so the call no longer binds to System.TimeZone. The same helper pattern appears in other generated wrapper classes, such as Fan, HeatPipe, CurrentProbe and COMClass, so each needs the same correction.

The smallest fix is to fully qualify the call as System.TimeZone.CurrentTimeZone. I am not switching to TimeZoneInfo.Local, because that could subtly change the offsets and the daylight-saving behaviour. I am also not adding an import alias per file, which is more churn. The minute arithmetic and the 999-minute fallback stay untouched. A test should confirm that the class compiles. It should also confirm that round-tripping a date through ToDmtfDateTime and ToDateTime gives the same values as before, including around a daylight-saving transition.